The evolution window shows the current hero in both of its slots, so the evolve hero the player picked never appears. When the player returns to this window after choosing a different evolve hero in a full-screen window opened over it, it still shows stale data. The window should show the actual selection in both cases.

In EvolutionWindow's setup, m_item[1] is correctly read from BridafenState.Singleton.m_selectedEvolveHero. The second image, however, is given m_item[0], so m_heroImage[1] duplicates the current hero. That is the first fix: bind m_heroImage[1] to m_item[1]. The second problem is that selecting an evolve hero probably happens in another full-screen window. When that window closes, nothing re-reads the selection, because setup only runs when this window is built or opened.

Rather than have every picker window poke into EvolutionWindow, I'll override Reset. CWindowManager is to call Reset on the current window when a kBase window closes over it. Reset only needs to re-read m_selectedEvolveHero into m_item[1], rebind the image, and call RefreshItem. m_item[0] and the preview data stay untouched, since the current hero doesn't change. MinionEvolutionWindow has the identical slot bug and needs the same treatment. A test should open evolution, pick a different evolve hero, return, and check that slot 1 shows it.